When a guest stops sending packets in an online match, the host notices the timeout and drops the client, but neither side's match state ends. Both the host and the returning guest should land in a timeout state, and the host should free the guest's slot.

Right now the Host loop compares each client's timeLastPacketReceived plus ConnectionTimeout against renderTime. When that is exceeded, it logs "Client i timed out" and calls DisconnectClient. Nothing tells the game layer, so the host's NetworkGameFSM probably keeps playing as if the peer were still there. I want the host to call Timeout() just before DisconnectClient. Putting it before the disconnect means the game can react while the client's data is still intact, and the disconnect still releases the slot afterwards. The guest finds out from the host's message once it wakes up, so the guest needs no timer of its own.

The test should freeze the guest by deactivating its GameObject. After about 5.2 seconds, which I'm assuming is past ConnectionTimeout, the host should be in TIMEOUT_ST. I then reactivate the guest and check that it also reaches TIMEOUT_ST. Finally, the host's cube 7 should have authority index 0, which shows the guest's slot was released.